The monster test suite has no coverage for two gameplay behaviours: the monster reacting when it hears the player walk, and the invincible booster keeping the monster from catching the player. Regressions in either would go unnoticed. Tests are wanted that check the footstep message is logged and that an invincible player is not caught.

The existing MonsterTests, such as MonsterClosesTheDoorBehindIt, start a level and drive it with Run commands, then check the state or the Log. I want two more scenarios. Both need the floor 2 monster, "Morph", awake near the player, so I plan a small helper. It sends the player to the OperatingRoom, places Morph at dz along z from that spot, turns it to face away from the player (180° when it is behind, 0° otherwise) and enables its MonsterMind. That keeps the setup in one place and out of both tests.

The footstep test puts the monster 3 units behind, presses Vertical for a second and expects "Monster hears your step" in the Log. The invincibility test sets the "invincible" PlayerPref, clicks BoosterInvincible through UIBoosters.OnInvincible, and places Morph 3 units ahead. Rather than relying on sound, it calls NoticeSound directly so the monster surely chases. After waiting 6, the flat distance to the Player must stay above 1. That threshold is my guess at "not caught". It probably needs checking against the actual catch radius.